The update options form lets a user type the club's FTP address, user ID and password, but there is no way to check them before saving. A bad login or a wrong folder only shows up later, when an upload fails. The user needs a one-click test of these settings in the club settings panel that reports success or explains what went wrong.

The club FTP settings are read by gatherClubFTP, and nothing currently tries them out. The form already has a cmdClubFTPTest button, and it needs a handler. I will build NetCredentials from the trimmed user ID and password boxes, so stray spaces do not break the login. Then I call FTPFolderExists on the address after passing it through reformFTPaddress, so it is normalised the same way as elsewhere. A found folder puts "Club FTP OK" in lblStatus. A missing folder gets a critical message box asking the user to check the address.

There are a few edge cases. An empty address returns at once and never touches the server. A refused login or an unreachable server probably surfaces as an exception, so I catch it and show its message instead of crashing. The wait cursor covers the call, and it should be set back to default on every path after the address check. A test should pin down the empty-address no-op, the OK status, the not-found message and the exception message.